The user-permission levels have cryptic names like dlh, dli and dlk, so it is hard to tell which area each access check guards. I want each level named after the area it controls, with access behaviour unchanged for every user.

In this panel, dlh gates two things. The select panel only opens when the level is above 1. The allocate action shows ShowAccessDenied at btnAllocate when the level is below 2. Elsewhere, dlh also gates the delete menu item, a grid panel's action item and the UserAccess built in AppHelpers, so it is the production-orders level. I am renaming it to ProductionOrdersLevel. The siblings get the same treatment: dli becomes JobsLevel, dlj ReceiptsLevel, dlk OrdersAndSlipsLevel, and so on.

I rename the field outright rather than adding alias properties beside the old names. That way the compiler flags every remaining use, including test code like ItemsTests, which saves and restores the level. The comparisons (>1, <2) and the ShowAccessDenied arguments stay exactly as they are, so thresholds don't shift. dll is still compared in RecordGridView and needs a look. A test should confirm that level 1 still gets the access-denied path here and level 2 does not.